The names of several members of the `PropertyTemplateContext` and `OutputClassType` enums are out of step with what those members mean. Examples are `Information`, `SubInspection`, `PipelineSection`, `DynamicSensorData`, `P`, `D`, `SubD` and `FolderDev`. A reader cannot tell which level or class is meant, and the spelling is inconsistent (Waveform vs WaveForm). The enums are being renamed across the codebase so that each member says what it represents. The `DataLevel` mapping code in the meta-parents area must keep returning the same logical context and output class for every level, using the corrected names.

This file has two switches over `DataLevel`. The first turns a level into a `PropertyTemplateContext`. The second turns a level into an `OutputClassType` for user-defined derivations. Both refer to enum members by names that are being retired. Once the enums are renamed, the file no longer compiles until every reference points at a current member. The job here is therefore to update references, not to change behaviour: each level must land on the same logical target as before.

For the template contexts, the mapping from old to new names is as follows. `facinspmaint` goes to `FacilityInspection_FacilityMaintenance`. Both `rightofway` and `pipeline` go to `RightOfWayAndPipeline`; they already shared `PipelineSection`, and the new name now admits that one context covers both. `series` goes to `Series` in place of `DynamicSensorData`. The continuous-survey folder and reading levels go to `SurveyTypeSurveyFolder` and `SurveyTypeSurvey`. The generic info, maint and insp levels become `FacilityTypeInformation`, `FacilityTypeMaintenance` and `FacilityTypeInspection`. The sub levels become `SubFacilityTypeInformation` and `SubFacilityTypeInspection`. The two waveform contexts take the `WaveForm` capitalisation. `PipelineInformation`, `PipelineMaintenance`, `Facility`, `FacilityMaintenance`, `System` and `StationaryDataLoggerMeasurement` keep their names, so those cases stay as they are.

For the output classes, `P` becomes `Inspection`, `D` becomes `Information` and `SubD` becomes `SubInformation`. `SubP` becomes `SubInspection`, `FolderDev` becomes `ContinuousSurveyFolder` and `ContinuousReading` becomes `Continuous`. `Maintenance` is untouched. The grouping of cases stays as it is: `facinsp` and `insp` still share a result, as do `facinfo` and `info`, and `subinfo` and `subfacinfo`.

I could leave the old names in place as obsolete aliases so that this file does not have to change. That would keep two spellings for one meaning, which is exactly the confusion the rename is meant to end. It also risks hiding places where a reference quietly points at the wrong member. Renaming the references directly keeps the compiler as the check that nothing was missed.

There are a few edge cases. The default branches must still throw: `ArgumentOutOfRangeException` for unmapped levels in the first switch, and `NotSupportedException` with its existing message in the second. The rename is only safe if the numeric values behind the members do not move. If these enums are stored anywhere as integers or as names, for example in persisted specifications or flag combinations, that needs a look, because a name-based store would break on the rename. Some other code combines `OutputClassType` values with `|`, so it probably behaves as a flags enum, and I should confirm that the renamed members keep their bit values. The `ScenarioGuids` tables, the menu strategies and the matrix-generation switches reference the same enums and are being updated alongside. Any remaining references elsewhere will surface as compile errors.

A test should pin down every case of both switches. Each supported `DataLevel` should map to its expected context and output class. `rightofway` and `pipeline` should map to the same context. An unsupported level should hit the exception path in each method. That way a later reordering or rename that changes the meaning of a mapping fails loudly instead of slipping through.